The migration wizard tests do not check what happens when the target site already has the Expenses list but is missing the fields the workflow uses. That run should end with warnings. Pressing Next should show the warnings page, and the user should still be able to reach the finish page. A test should pin this down so the flow cannot regress.

The wizard tests already drive MigrateWorkflowWizard.Wizard through helpers such as OnUiThread, Context, Workflow, Run, Find and NextTo. The case they do not cover is a target where the list exists but lacks the workflow's fields. The migration does not fail outright there. It should report SuccessWithWarnings on the actions page, and the wizard should then route to PageWarnings rather than straight to PageFinish. Whether the wizard really does this still needs a look, but the test will show it.

I plan to set up the state directly on the "target" context. I add a plain custom list titled "Expenses" with TemplateType 100 and no extra columns, then call ExecuteQuery. Next I take the "Expense Approval" workflow from the "source" context, build the wizard with a MigratorConsole and a null last argument, and run it against "target". The test asserts three things. PageActions.Result is SuccessWithWarnings. Clicking buttonNext makes PageWarnings visible. NextTo can still reach PageFinish, so the warnings page does not trap the user.